Records of these storage model classes lose their change tracking when they are sent over the service boundary. The sender marks only the columns it edited, but after the record is received the model reports other fields as modified too, even though the caller never touched them. An update built from those flags would then write columns that should have been left alone. After a round trip, each Modify_ flag should have the same value the sender had. Once the record has been received, a local property change should still mark that field as modified.

Each property setter in ORDEROPERATIONLOGS, and in sibling models such as COMMODITYCOST, SELLERCOMMODITYPOSITION and SUPPLIERSETTLEMENT, compares the incoming value with the backing field. When they differ, it stores the value and sets the matching Modify_ flag to true. The key property also clears its encrypted cache on every set. The classes are data contracts. The serializer fills them through these same setters, starting from default field values, so any non-null value that arrives counts as a change and raises its flag. The flags appear to be carried in the payload as well. Depending on member order, a received false can be overwritten by the value's setter afterwards. I still need to confirm how the Modify_ members are declared and ordered, but the symptom fits this explanation.

I considered two other fixes and rejected both. Resetting every flag to false once deserialization finishes would throw away the flags the sender deliberately set. Controlling member order would be fragile and would not help when the flags are not members. A private _Deserializing field, raised in an OnDeserializing callback and lowered in OnDeserialized, lets each setter skip only the flag assignment while the serializer is filling the object. Everything else in the setter keeps its current behaviour. The value is still stored, and the encrypted key cache is still cleared on every assignment. The serializer does not run constructors, so the field starts as false, and ordinary code paths are unaffected. If deserialization throws partway, the field stays true, but that object is discarded anyway.

The guard has to go into every setter that raises a flag, not only the ones I happen to remember. The same pattern is repeated across many model classes, so each one needs the two callbacks and the guarded assignments. The members are private, so they won't conflict between classes. In SELLERCOMMODITYPOSITION the setters assign through the Modify_ properties rather than the fields. The guard wraps that call just the same. Other models in the project probably need the same treatment, and I should sweep them for every place where a setter raises a flag.

A test should serialize an ORDEROPERATIONLOGS with several fields populated and only one flag set, deserialize it, and check that every flag matches the original. A second check should then assign a new value to some property on the received object and confirm its flag becomes true. That shows the guard was lowered again after deserialization.